The base class for tree components is called TaskNode, yet everything built around it talks about a "Cpt". Examples are CptLayer, CptList, CptEventHandler, CptBoolMethod, OnFindCptByID, DBCpt, ItemCpt and the parentCpt/cpt parameter names. Readers have to switch between two names for one concept. Plugin and layer authors run into a type name that matches nothing else in the API. Please rename the component base class to Cpt everywhere so the public surface is consistent. The rename must not change any behaviour of loading, unloading, moving, refreshing or row handling.

Right now the abstract component class is declared as TaskNode, implementing IDisposable and IComparable<TaskNode>. Every layer refers to it through that name. That covers CptLayer's notifications, the CptBoolMethod delegate, and the OnLoadComponent, OnUnloadComponent, OnMove and On*ComponentRow hooks. The database layer I'm editing does the same. Its sorted child list in the alphabetic-tree code, OnFindCptByID, LoadComponent, the abstract DataRow overload of OnLoadComponent, the row add/modify/delete/test/refresh hooks, CreateClip and OnHandleCptRowException all take or return TaskNode. Every other identifier in the area says Cpt, so TaskNode is the odd one out.

The need is naming consistency, not a bug. I'm renaming the class itself to Cpt, including its constructor and finalizer and the IComparable<Cpt> interface, and then following the type through. A type alias or a thin subclass called Cpt would be the cheaper-looking option. I'm rejecting it. An alias is per-file in C#, and a subclass would split the hierarchy so that overrides no longer match base signatures. A straight rename keeps one type and one name.

This layer needs every signature updated, because overrides must match the base declarations in CptLayer exactly. That applies to OnFindCptByID, both OnLoadComponent overloads, OnUnloadComponent, OnAddComponentRow, OnModifyComponentRow, OnDeleteComponentRow, OnTestComponentRow, OnRefreshComponentRow, OnMove, CreateClip and OnHandleCptRowException. The public new ModifyComponentRow(DBCpt) also changes its declared return type to Cpt. It still casts the base result to DBCpt, so callers get the same object. The List and Comparison used for sorting Root.ChildList become List<Cpt> and Comparison<Cpt>. Root.CompareName has to accept Cpt for that Comparison to bind. I'll still check that its signature moves with the rename.

The rename reaches well beyond this file. The derived layers for items, attributes and fields override the same hooks, so their OnLoadComponent, OnMove and OnFindCptByID signatures must change in step. Local variables like the rootCpt casts in their Root properties change too. DBCptRowException carries a NewCpt field that should be typed Cpt. CptLayer's Notify helpers and the CptBoolMethod delegate need updating as well. I'll also need to look at event handler delegates, CptList and any plugins for remaining TaskNode references. The compiler will flag most of them. Comments mentioning TaskNode should change too, since they'd otherwise mislead. The items layer has usings for Plugin and EngineException that I'll drop if they are now unused, after checking nothing there still needs them.

On edge cases, the behaviour must be untouched. OnUnloadComponent must still read the row before base.OnUnloadComponent disposes the node. It must dispose the row only after the node is detached. The clip overload of OnLoadComponent in this class still only records the parent ID on the clip and returns no node. The fields layer still calls base.OnLoadComponent and then throws NotSupportedException. OnMove still sets the row's ParentID to the destination's ID before calling the base. Reflection or serialized type names that spell TaskNode as a string would not be caught by the compiler, so I'll search for the string literally.

For tests, the main guarantee is a clean build across all layers, plus a search confirming no TaskNode identifier remains. Behavioural tests should pin down a few things. The alphabetic tree still comes back in name order. Loading from a DataRow and from a Clip gives the same nodes as before. Moving a DB component updates ParentID. A row exception still returns the reloaded node through the handler. CompareTo sorting via IComparable<Cpt> should also be exercised.